3D sounds played through SMC ignore the minimum distance passed to the constructor. Every time the source is set up, the minimum distance is forced to 5. Callers need their chosen minimum distance to hold, so that close-range and long-range sounds attenuate as intended.

Right now the SMC constructor sets NB.minDistance, maxDistance and rolloffMode from its arguments. The YB override then sets aSource.minDistance to a hard-coded 5f, and its doc comment says it runs on every WB. So whatever aMinDistance a caller passes, including the default of 1f, probably gets replaced with 5 once the source is configured. The comment even notes that it overrides the constructor value. That makes the parameter pointless for anything YB touches.

The fix is to keep aMinDistance in a readonly field set in the constructor and have YB apply that field instead of the literal. I could simply delete the YB body, but YB is probably given a different AudioSource than NB, or it is called after something resets settings. Reapplying the stored value keeps both paths consistent. I only reapply minDistance, because that is all YB touched before. The doc comment needs rewriting. A test should build an SMC with, say, 2f, trigger WB, and check that the source's minDistance is 2 and not 5. A second check should cover the default of 1.